On the game-over screen, the Shatter object breaks into triangle pieces by itself. Tapping it afterwards shatters it a second time and doubles the pieces. A tap after the automatic shatter should add nothing. The generated meshes should also be cleaned up and not leak.

Today OnMouseDown always starts the SplitMesh coroutine. After the automatic shatter, the object's MeshRenderer is already disabled. The object itself stays alive during the 0.8 s wait before Destroy(gameObject), so a tap in that window runs the whole split again and spawns a second set of triangles. The test currently pins that behaviour down, with 4 pieces becoming 8. The simplest guard is to look at the renderer's enabled state, since SplitMesh sets MR.enabled to false once it has split. I prefer that to adding a separate flag. While I'm in there, each piece gets a new Mesh, and destroying the GameObject doesn't free it. So I'll schedule Destroy(mesh, 2.5f), which matches the longest piece lifetime, and destroy M before the object goes.

The test gets renamed. After tapping Shatter it should expect 4 pieces, not 8, and still 4 after Shatter is gone. The check that the pieces have non-zero velocity and the later empty-pieces check stay the same.